The main-window test checks only that collection pictures land in the advtimages table. It never checks that the Collection window actually shows them. Extend the test to open that window from the toolbar and confirm that at least one picture appears.

Right now the test clicks CollectionPictureToolStripMenuItem and then asserts that advtimages holds at least one row with a non-null Image. That proves the pictures are stored, but nothing proves that the Collection window loads them. frmCollection is shown modally, so after PerformClick on tlsCollection the test thread would block until the window closes. I can't inspect the window after the click returns. Instead I start a WinForms Timer with a 200 ms interval before clicking. The timer ticks on the UI thread while the modal loop runs. On each tick it waits until frmCollection is Visible, then stops itself, counts PnlImages.Controls, and closes the form, which lets PerformClick return.

Since tlsCollection may be hidden by default, I set it Visible before clicking. The assertion is that Pictures is at least 1. That pins down that at least one stored image becomes a control in the panel. If the form never became visible, the test would probably hang rather than fail cleanly. A timeout might be worth adding later.